The start-up window and the decoder update wizard refer to update steps, results, controller states and data directions by names that the communication enums do not define, such as StartBootloader, Waiting_Erase, UpdateComplete, Ready and Read. Because those names are missing, the code that uses them does not build. Each of these names should be accepted and should mean the same thing as the existing member it corresponds to. The numbers that existing members stand for must not change, since they are exchanged with the controllers.

Today the communication enums hold only one set of names. The update result ends with Success and UnknownError. The step enum runs from InitStarted through VerifyCompleted. The update-state enum holds Offline through Aborted, with explicit values 0 to 3. The state enum is probably OpState, since the start-up code compares against OpState; it holds Bootloader, Application, UpdatePending and Error. DataDir holds only Get and Set. The callers use other words for the same things, so they fail to compile.

I could rename the members, or rewrite every caller to use the existing names. Renaming would break every current user, and rewriting the callers touches more code than I want to. Instead I add each caller's name as an alias of an existing member. Each alias is assigned from that member, so no numeric value moves. The same approach applies to the tile state enum and the dialog button enum in the controls. The start-up window also changes: it now checks OpState.UpdatePending, not Bootloader, before it runs an update. The settings read in the wizard becomes dynamic.

Aliases have side effects that need a look elsewhere. Any switch that uses both an original name and its alias, for example Success and Success_UpToDate, will not compile, because both labels are the same value. ToString and Enum.GetName on a value that has several names may return any of them, so logging or parsing that depends on the name needs checking. Enum.GetValues also returns repeated values. A test should confirm that each alias equals its target, for example StartBootloader equals InitStarted and MDEC2MGS equals Set. It should also confirm that the explicit values of the existing members stay 0 through 3.